The time-enhancement code for process maps casts the incoming model to a ProcessMap and then calls that variable `ptnet`. The name suggests a Petri net, which this code never handles. Anyone reading the edge-duration calculation or the event-to-node lookup has to stop and check what kind of model it really is. The same kind of misleading local name shows up elsewhere in the project. The wanted outcome is local names that say what the object actually is, with no change in behaviour.

In `CalculateEdgeDurations` and in the method that maps a timestamped event to a node, the model is cast with `as` to `PMCubeExplorer.ProcessModel.ProcessMap.ProcessMap` and stored in `ptnet`. From there the code reads its `Edges`, `Activities` and `Clusters`. The name looks carried over from Petri-net code, and it hides the fact that the object is a process map. The null check with "expected model of type process map" makes this plain, because it contradicts the variable's name. I will rename the local to `processMap` in both methods. Using the type name as the variable name works here, since the type is written out fully qualified.

This is a pure rename. The cast, the null check, the `SingleOrDefault` label match and the first-matching-cluster fallback all stay exactly as they are. One thing stays unguarded: `CalculateEdgeDurations` has no null check after its cast, so a non-process-map model still fails on `.Edges`. I will leave that alone, because this pass only fixes names. The same effort covers other misleading locals. In the process map's follower matrix, `predecessors` actually holds the `To` ends of outgoing edges, so it becomes `successors`. In the fuzzy miner, the `maxFollowerSignificance` and `maxPredecessorSignificance` values are really sums. Its `mergeIsAllowed` and `mergeIsAllowed1` become names for the incoming and outgoing sides.

No new test is needed for behaviour. The existing tests for edge durations and event-to-node assignment should still pass unchanged, and the project should compile. I should also grep for any remaining `ptnet` in the process-map code.